In GMBase, the method that tints a button's input prompt tracks the two child sprites, Btn_Controller and Btn_Keyboard, in locals named i and j. Those names read like loop counters, and the method also loops with k, so it is easy to confuse which sprite gets hidden and which gets tinted. I want the method to say plainly which prompt is which, so it can be reviewed and maintained without mistakes. Behaviour must stay exactly the same. This is part of a wider pass that gives single-letter locals meaningful names.

Right now the method collects every ManualSprite under the button and loops over them with k. It assigns a sprite named "Btn_Controller" to i and one named "Btn_Keyboard" to j. If several share a name, the last match wins. Then it branches on ControlsBase.InstanceBase.AnyControllerConnected. When a controller is connected, it deactivates j's GameObject through ObjectManager.Set_Active and colours i and the SpriteText, using active and colour when state is true, or disabled and disabled2 otherwise. When none is connected, the roles swap. Nothing here is broken. The trouble is that i, j and k sit side by side, so a reader has to keep remembering that i is the controller sprite and not an index. Swapping i and j in one branch would be an easy mistake to make and hard to notice.

I'll rename i to controllerSprite and j to keyboardSprite everywhere in the method. That covers the declarations, the assignments inside the loop, the null checks, the Set_Active calls and the SetColor calls. I'll keep the loop variable k, because it really is an index. I'm not going to restructure the two mirrored branches into a helper. They duplicate each other, but merging them would be a behavioural refactor, and this pass is only meant to make the names clearer. The odd spacing in "!= null" can stay as it is too.

Nothing outside the method changes, since these are locals. The same cleanup is happening in TexturePackerToSprite.GetFile, where the flag b becomes found. Since behaviour must not change, a test should pin down the current results. With a controller connected, the keyboard prompt is hidden and the controller prompt takes the active or disabled colour according to state. With none connected, the reverse holds. A missing sprite or missing text still skips the tinting.